The RCP and HIL bootstrapper actions do things that nothing on this system asks for. SetEnvironment and SetASMEnvironment write TORNETEC_ROOT and TORNETEC_ASM_ROOT as machine environment variables. The RCP and HIL software is not installed here, and nothing names those variables. On uninstall, CleanUpUninstall deletes the whole Config folder, which also removes the license files and tornetec.vs that users need to keep.

The environment actions should only log. Uninstall should keep files in Config and remove only the empty folders. Deactivating the installation set should also work when the stored ActiveInstallationRoot has a trailing separator.

At present SetEnvironment and SetASMEnvironment both call SetMachineEnvironment. That helper creates the Session Manager Environment key under HKLM and writes TargetDir there as TORNETEC_ROOT or TORNETEC_ASM_ROOT. CleanUpUninstall removes ConfigWorkDir recursively. It then opens the same environment key and deletes each of those two values when it equals TargetDir. DeactivateTornetecSet reads ActiveInstallationRoot from the InstallationInformation key and compares it to TargetDir with an exact, case-insensitive match.

The environment writes are the core issue. The RCP and HIL software is not on this system, and none of these actions names a file or key that anything consumes. Writing machine environment variables therefore only leaves state behind that someone else has to clean up. The related AutomationDesk, SYNECT server and Python extensions actions are being reduced to log-only for the same reason. I treat these two actions the same way: each keeps its public method and logs a plain message. The scripts that call them by name still resolve, but nothing is written. Once nothing writes the variables, the EnvironmentKey constant, the SetMachineEnvironment helper and the environment cleanup in CleanUpUninstall all go. Master Setup registration stays, because Helpers.GetTornetecRoots reads torneTecPath.

For uninstall, the Config folder holds tornetec.vs and the license files. A recursive Directory.Delete destroys those files, and users expect them to survive. The uninstall also preserves a target folder that still holds files, so the consistent behaviour is to remove only empty directories. Filesystem.DeleteEmptyDirectoryRecursive(ConfigWorkDir) does that: empty subfolders go, and any folder that still contains a file stays. I guard the call on TargetDir being non-empty. If DSTARGETDIR is missing, ConfigWorkDir would probably resolve to a bare "Config" relative to the working directory, and I do not want to touch that. I still need to check how DeleteEmptyDirectoryRecursive behaves when the folder does not exist at all, since the old code checked Directory.Exists first.

In DeactivateTornetecSet, the stored ActiveInstallationRoot may be written with a trailing backslash while DSTARGETDIR has none, or the other way round. The exact match then fails silently and the value stays behind. I trim trailing backslashes and slashes on both sides before the case-insensitive comparison. I also handle a null TargetDir explicitly, because the current code would throw when calling Equals on it.

The header comment needs rewriting. It should drop the TORNETEC_ROOT and TORNETEC_ASM_ROOT mention, note that Config also holds tornetec.vs and the license files, and state that the two environment actions only log.

Tests should pin down several behaviours. The SetEnvironment assertion on TORNETEC_ROOT goes. A license file written into Config must still exist after CleanUpUninstall, while an empty subfolder under Config is removed. An ActiveInstallationRoot written as the target directory plus a trailing separator must be deleted by DeactivateTornetecSet. The Master Setup registration and removal assertions stay as they are.